When an offline SQLite write fails for any reason, such as a locked database or a constraint violation, the app runs its malformed-database recovery as if the file were damaged. Recovery should only start for real corruption, and other failures should just retry and then surface normally.

Right now, any SqliteException from the write inside the offline data path goes straight to HandleMalformedFirst. The write is then retried, with or without the write lock depending on EnableOfflineReadWriteLocks. If the retry throws, HandleMalformedSecond runs, and only if it returns false does the code fall through to the rethrow check. The problem is that busy, locked, constraint and I/O errors all count as "malformed", so a transient lock can set off recovery work meant for a broken database.

I'll gate both handlers on the exception's ErrorCode being SQLiteErrorCode.Corrupt. I could drop the handlers or filter them with a separate catch clause. Checking inline keeps the existing retry for every SqliteException, and only the corruption handling becomes conditional. The inner catch needs the exception named so I can check its code. I'll order the condition so HandleMalformedSecond is never called when the error isn't Corrupt. A non-corrupt retry failure then goes to the existing rethrow branch.

I still need to check whether other error codes, such as NotADatabase, should also count as corruption. Tests should show that a Busy error retries without calling either handler, and that a Corrupt error calls both as before.